The stored unlock PIN should no longer be the plain SHA-256 hash of its digits, but PINs already saved that way must still unlock. Also, a digit tapped while the sixth is being checked currently reaches the PIN and can spoil a correct unlock.

Today the import flow stores SecuredPin as StringSha256Hash of the PIN, and the unlock view model compares that hash against the joined digits. My import test asserts that exact pair. Once SecurePin writes a value with a random salt in it, there is no fixed value left to compare against. So the test keeps the AccountName check and asserts that SecuredPin is not the plain SHA-256 of "123456". Whether that stored value still unlocks is covered by the model test, which checks both the new form and an account holding the earlier hex hash.

The tap handler only guards on a non-null sender. A seventh tap that lands during the delay or ProcessPin probably gets appended to the PIN, so the digits no longer match. I am making the handler ignore taps while IsBusy and clear IsBusy when an exception is caught, so a failure cannot leave the keypad dead. My new test fires "1234566" in a single UI-thread burst for a returning user and expects to reach home, which shows the extra digit was dropped.